In the FX spot taker screen, when an entered amount exceeds the remaining quantity, the leftover counter-currency amount is calculated wrongly for pairs quoted in units such as per 100. The leftover should use the pair's quotation unit, so the partial-deal amounts match the actual price.

In both the over-maximum branch and the nested branch further down, leftAmount1 is computed as lastRemain1 minus the parsed inputAmount1 value. leftAmount2 is then leftAmount1 times lastAllIn, and both go to setDealDel. That multiplication treats lastAllIn as a price per single unit of the base currency. For pairs quoted per some larger unit, the all-in rate is expressed per that unit, so the counter amount comes out too large by that factor. The class already has a Quotation value, probably the quote unit for the pair. Dividing by it normalizes the rate. Doing the fix in these two spots keeps setDealDel and lastAllIn as they are.

Quotation has to be nonzero. I should check that it defaults to 1 for normal pairs, which would leave those results the same. A test should take a pair with Quotation 100 and check that leftAmount2 equals leftAmount1 times lastAllIn over 100. It should also check that a Quotation-1 pair gives the same result as before. I should also look for other places where amounts are multiplied by lastAllIn without Quotation.